When the LittleBoss enters its ring state it stops moving, and because enemies do not scroll with the screen it falls behind and slides off the bottom. A boss should stay on the screen while it runs its attack. Any enemy that stops should keep its place on the screen, the same way drops do.

Right now EnemyBase.DoUpdate moves nothing forward, and its summary says a stopped enemy falls behind and leaves at the bottom. EnemyBossCactus avoids this only because it adds its own forward drift of 3 units per second in its update. The LittleBoss has nothing like that, so once its state reaches 3 and it stops, the scroll leaves it behind. I could copy the Cactus drift into the LittleBoss, but the right rule is that the whole enemy frame moves with the screen. So I am putting the 3-per-second forward drift in EnemyBase.DoUpdate and taking it out of EnemyBossCactus, which would otherwise move at double speed.

This changes every enemy. EnemyL3 no longer leaves at the bottom, so its summary has to say it fires until it dies. EnemyM14's comment about its 3.5 approach speed beating the drift needs new wording. Other enemies that count on falling off the screen probably need a check too. The test starts stage 12 with a LittleBoss at very high HP and waits for skill state 1. It then sets low HP and a miss multiplier of 1 and sends a pointer-up to the battle menu's ImgDrag. Once state 3 is reached, it checks that for 20 seconds the boss stays alive and its z stays between pBottomPos and pTopPos.